The blowing-detect service client addresses its server object with a bare hex number. It also picks which member to read, write or call, and how to dispatch replies, with bare small integers. Nobody can tell from the client what 1, 4, 5 or 9 mean, and nothing ties them to what the server expects. A sibling client has the same problem with its server ID. Please make these identifiers come from the shared interface definitions so they read by meaning and cannot drift from the server. Behaviour on the wire must stay exactly the same.

Today the constructor sets mServerID to 0x40000002. Every call to the object system passes raw integers. Apply writes member 1 through SetValueEx with a Pack_Params. GetSignList calls function 4 through CallFunctionEx. On connect, the client fetches members 1, 5 and 9 with GetValueEx and then subscribes to everything with uint.MaxValue. The value-changed handler switches on memid 1, 5 and 9, parsing Pack_Params, Pack_CurrState and Pack_BM. The function-return handler switches on funcid 4 and parses a GetSignListReponse. The only thing linking each number to its meaning is the pack type that follows it.

The pack types already live under OBJ_INTERFACE.BLOWING_DETECT_OBJ_INTERFACE, so that is the natural home for the member and function IDs. The server ID belongs with the other object IDs in OBJ_INTERFACE.OBJ_INTERFACE_ID. The client will refer to BDETECT_ID for the object, GET_PARAMS, GET_STATE and GET_SIGNBM for the readable members, SET_PARAMS for the write, and CALL_GETSIGNLIST for the function. I am keeping separate names for the read and write of the parameters, even though both currently use member 1. That keeps the call sites honest about direction. A single PARAMS name would hide whether the server ever splits them.

One constraint matters. These names are used as switch case labels, so they have to be compile-time constants, either const fields or enum members usable where memid and funcid are expected. A static readonly field would not compile there. I still need to check how the interface class declares them, and that their type converts cleanly to the parameter types of GetValueEx, SetValueEx and CallFunctionEx.

The values must match the old literals exactly, or the client silently talks to the wrong member:
- BDETECT_ID must equal 0x40000002.
- GET_PARAMS and SET_PARAMS must both equal 1.
- GET_STATE must equal 5.
- GET_SIGNBM must equal 9.
- CALL_GETSIGNLIST must equal 4.

If GET_PARAMS and SET_PARAMS share a value, that is fine for the switch, because only GET_PARAMS appears as a case label. Two labels with the same value in one switch would be a compile error, but that does not happen here. The SenseConfigEx call stays as it is, with uint.MaxValue and NOT_NOTIFY_THAN_SECOND, since it is a mask rather than a member ID.

The same cleanup applies to the other client, whose constructor hard-codes 1073741825. That becomes OBJ_INTERFACE_ID.RENZIJIA_ID, which must equal that number. It refers to the ID class without the OBJ_INTERFACE prefix, so I should confirm its using directives resolve that name. I should also search the rest of the solution, including the server side, for the same literals. Ideally both ends then read from the one definition.

A test should pin the numeric values of every constant to the old literals, so that a later edit to the interface class cannot quietly change the protocol. Beyond that, a round-trip check with a fake connection would help. It would confirm that connecting requests exactly members 1, 5 and 9, and that Apply writes member 1. It would also confirm that a value push for memid 5 updates the state properties, such as SwapCoolTime, and that a function return with funcid 4 is parsed as the sign list. The reply properties from Pack_Params, such as SignType and IsSignFilter, should update as they do now.